The setup editor's controller does not build. It refers to namespaces and a result type that the project no longer resolves. It needs to compile again so its commands can be run from automated tests. Cancelling a device read must still stop the operation.

In the OPC connection code, the device read calls `_VC6000Connector.ReadDevices` with the short `READ_DEVICE_TIMEOUT` and stores the result as a `VC6000_WriteOperationCanceled`. It then returns early when that value is `Cancelled`. The connector probably reports its outcome as `MSG_ERROR`, so this typed local does not compile. I will type the result as `MSG_ERROR` and compare it against `MSG_CANCELLED`. That keeps the existing behaviour: only a cancellation returns early, and every other result falls through to the code after it as before. I don't want to add a conversion or a wrapper enum. That would add a second name for the same outcome.

The file also imports `OpcNetApi`, `SetupCore` and `SetupInterface`, which the build probably cannot resolve and nothing here uses. So I drop them. Other controller files have the same kind of stale imports and need the same cleanup, and a couple of types the controller constructs still have to exist. A test should load the controller plug-in and drive its commander: create, paste, undo and redo. That proves the project builds and runs.